The contract-stock detail transfer view model announces property changes using names from a separate constants class. If that class drifts from the real property names, data bindings silently stop updating. Property change notifications should always carry the exact, compiler-checked name of the property.

Right now the SolutionAvailable, IsVisible and MaterialDetailHeader setters raise OnPropertyChanged with string members taken from MultiblendMaterialsContractStockDetailTransferControlViewModelProperties. Nothing ties those constants to the actual property names. A rename or a typo would compile cleanly, and the UI would just stop refreshing. Switching to nameof(...) makes the compiler enforce the match and removes the dependency on the constants class. I prefer this over keeping the constants and hoping they stay in sync. The sibling view models in this area, the contract-stock detail control and the consolidated materials ones, are getting the same treatment, so the codebase stays consistent.

The early-return equality guards stay as they are, so notifications still fire only on real changes. Once no callers remain, the Properties constants class is probably dead. That needs a check across the project, including any XAML or tests that reference it, before it is removed. A test should set each property to a new value and assert that PropertyChanged reports exactly that property name. It should also assert that setting the same value again raises nothing.